Two bonus tests each set up a "free spins prize" spin result by hand. They parse the spin data, pick out the bonus entry and chain the same three string replacements inline. The setup is copied, hard to read and easy to let drift, for example if the bet multiplier or prize wording changes. I want one shared, documented way in this test class to say "every spin starts the bonus game with 10 free spins as the prize." Both tests should use it and keep their current behaviour.

Today both BonusFreeSpinsStartFreeSpinsBackOnTheSlots and the g3 free-spin test edit SpinResult.json the same way. Each one calls Newtonsoft's JArray.Parse, takes the element at index Bonus, and wraps it back into a one-element array. Then it swaps "current_bet_mult": 20 for 0, "count": 0, for 10, and "coins" for "freespins". The only difference is that the first test passes the lambda straight to the GameSession constructor, while the second runs it inside a larger setup block next to OpenLockedThemes and the FreeSpinStatus edit.

I'll add a private static helper next to OpenLockedThemes and StartBonus, with a summary comment saying what it sets up. It takes a GameSession, so it can be passed as the constructor delegate in the first test and called directly in the second. I won't hand-slice the JSON array here. I'll rely on g.UseSpins(Bonus), which probably already restricts the session to that spin entry, and then apply the three replacements to the file. That keeps the test from depending on the array layout and reuses the existing spin-selection mechanism instead of copying it.

One thing to check: the replacements now run on the whole SpinResult.json rather than on a single extracted element. If UseSpins only selects an index and does not trim the file, other entries containing "count": 0, or "coins" would also be changed. That is probably harmless, since only the bonus entry is served, but I'll confirm how UseSpins works. The order also matters for the g3 test: the helper runs after the FreeSpinResult.json edit, as before. Both existing tests should pass unchanged and still show free spins starting back on the slots after the bonus.